The chat message context menu is getting a row of quick reaction faces at its top: thumbs up, heart eyes, laughing, party, scream and folded hands. The identifiers for the menu's actions (quote, copy, forward, multi-select, edit, open file folder, save file as) live under a menu-specific name. That name no longer fits once message actions are raised from more than one place. The menu builder should keep producing exactly the same items, in the same order and under the same conditions, while using the shared, menu-independent action identifiers.

Today ChatMessageMenuBuilder adds ChatMessageMenuItem entries whose ActionId comes from ChatMessageMenuActionIds. It adds Quote, Copy and Edit, then OpenFileFolder and SaveFileAs, each behind its own condition. Forward and MultiSelect are added together in one block, because multi-select needs the same forward eligibility. Titles come from L10n keys such as "ChatMessageMenu_Quote". None of that logic is wrong. The problem is the name of the identifier holder. The menu is gaining a reaction row backed by ReplyFaceCatalog, so message actions are becoming a concept broader than the popup's list. Keeping "Menu" in the identifier name would tie every other caller to the menu.

I am switching every ActionId in the builder to ChatMessageActionId, with the same member names: Quote, Copy, Forward, MultiSelect, Edit, OpenFileFolder, SaveFileAs. I considered keeping ChatMessageMenuActionIds and adding reaction entries to it. That would leave a menu-scoped type serving non-menu callers, so a single rename is cleaner. Conditions, ordering, titles and the Forward/MultiSelect pairing all stay as they are. The builder changes only in the type it references.

Other code still needs a look. ChatMessageMenuItem.ActionId may need its declared type adjusted. Any handler that switches or compares on the old constants probably has to move to ChatMessageActionId, and the old holder should be removed so nothing keeps using it. A test should pin down the behaviour. For representative messages, the builder should return the same ActionId sequence and title keys as before. Forward and MultiSelect should appear together or not at all. The file actions should appear only when their conditions hold.